Today every game behaviour starts itself through the engine's Start and stops itself whenever it is disabled. This means start order is not under the game's control, and disabling an object tears it down. Start and stop should follow the same owner-driven lifecycle the updates already use: owners start and stop what they own, in a known order.

CObjectBehaviour already keeps its updates off the engine. Owners call GameUpdate, LateGameUpdate and FixGameUpdate. Start is the exception: the engine's Start calls DoStart, and OnDisable calls DoStop, so starting depends on the engine's own ordering. Any disable, even a temporary one, runs the stop logic. I am removing both engine hooks so that DoStart and DoStop come only from the owner, and I am rewriting the summary to describe that chain. Keeping the hooks and adding explicit calls would start objects twice, or would rest on m_bStarted to guard against that.

The cost is that every place that creates or owns a behaviour now has to start it. CGameFSM's OnStart and OnStop need to start and stop GameManager. The bowling, wicket-keeper and fielding handlers need to call DoStart after AddComponent. CUIManager needs to start and stop the pages it adds and removes. Other call sites probably exist and still need a look. A test should check that a behaviour the scene builds stays unstarted until its owner starts it, and that disabling it no longer calls DoStop.